The bullet class exposes a public method misspelled as RemoneEventListener. Because O_Enemy calls it from outside, the typo has leaked into the public surface. It should be spelled RemoveEventListener, matching the name enemies already use, so that callers read consistently and the method is easy to find.

Right now O_Bullet subscribes to PAUSE and FAST_SPEED in InitEventListener. It unsubscribes through RemoneEventListener, which is called from OnDisable and from the off-screen check before the bullet is deactivated. The behaviour is fine and only the name is wrong. The problem is that it is public and O_Enemy calls it by that name when it recycles a bullet on a hit. O_Enemy's own method is already spelled RemoveEventListener, so a bullet and an enemy read differently for the same job. I am renaming the method rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one thing.

Renaming a public method means every caller has to change in the same step. That includes every bullet-collision branch in O_Enemy, and the rest of the project probably still needs a search for the old name. Inspector UnityEvents or SendMessage strings that use the old name would not fail at compile time, so they are worth checking. While I am here, I am fixing the other spelling slips in O_Enemy, O_Creator and M_UIManager as well. Those are private fields, locals, a coroutine name and doc tags, and none of them change behaviour. A check should confirm two things: that nothing refers to the old name, and that a disabled bullet no longer reacts to PAUSE or FAST_SPEED.